The loop that collects endpoint instances by reflection names its variables `innerClasses`/`innerClass`, but they hold properties, not nested classes. This misleads anyone reading or maintaining the endpoint discovery. The names should describe what is actually being iterated, with behaviour unchanged.

The method calls `endpointType.GetProperties` with `BindingFlags.NonPublic | BindingFlags.Static`. It walks the result and keeps each value whose `PropertyType` equals `endpointType` exactly, reads it with `GetValue(null, null)`, casts it to `IEndpoint` and adds it to the list. The comment above the loop already says it deals with static non-public properties. Yet the collection is called `innerClasses` and the loop variable `innerClass`. That suggests nested types are being reflected over, and a reader could reasonably look for `GetNestedTypes` semantics that are not there.

I'm only renaming to `properties` and `property`. I'm not touching the binding flags, the exact-type comparison or the cast, so the filtering stays identical: public properties and ones typed as `IEndpoint` are still skipped. The names are local to this method, so nothing else needs editing. Since behaviour doesn't change, no new test is needed. Any existing test of endpoint discovery should pass unchanged.